When guards inspect the caravan and confiscate illegal goods, the cargo counter updates but the marketplace's Owned figures still show the old quantities. The displayed Owned counts should drop to zero for the confiscated goods right away, just as they do after a lost fight.

The inspection routine loops over actualTownGoods. For each good that IsIllegal() and has ownedGoods[i] above zero, it confiscates those units and adds them to illegalGoodsFound. It then subtracts that total from cargo and calls RefreshCargo. The stored owned counts change, but nothing redraws the Owned labels in the marketplace scroll panel. The player keeps seeing quantities they no longer have until something else happens to refresh the panel. The comment says this path should behave like a lost fight. That path probably refreshes Owned too, which is worth a quick check.

The smallest fix is to call RefreshOwned right after RefreshCargo, so both displays follow the same data change, and to update the comment to match. RefreshOwned probably redraws every good, which is harmless. The existing caravan test should also assert that the Owned text for the confiscated good, goodsRespectively[9], reads "0" after LetA5, next to the "10/30" cargo check.